Edit Faktur corrupts the books in two ways. If an invoice is opened from the invoice list and saved without any change, the supplier-side total can change. If the quantity on an invoice without discounts is lowered, so that sales and purchase totals are equal, the receivable on 1-30-001 keeps the old amount and the journal no longer balances. An unchanged save should leave the supplier total and its journal credit as they were. Any edit should move the receivable to the new invoice amount and keep total debits equal to total credits.

When DataFakturFrm opens an invoice, it fills DGOrder from faktur_jual_dtl and copies the stored subtotalsup straight into the CJumlahHargaSup column. Faktur and Edit Faktur work that column out differently: they apply the supplier discount in diskonrp to qty × harga × isiperdos. So on opening, the grid can hold a supplier figure that HitungTotal would not produce itself. Saving without touching anything then writes that figure into total_beli and the 2-10-001 credit. I will have the loader leave that column empty in the query and fill it per row with HitungDiskonFl over diskonrp and qtyterima × harga × isiperdos, the same rule the edit screens use. That way a round trip changes nothing. Keeping the stored subtotalsup and changing the edit screens to trust it would be the other choice, but the calculation already lives in those forms, and the loader is the odd one out.

In EditFaktur's journal block, the invoice side credits inventory with debit_persediaan and then debits 1-20-001 with kredit_pendapatan. The 1-30-001 line is set only inside the branch where kredit_pendapatan differs from debit_persediaan. On an invoice with no discounts the two totals are equal, so 1-30-001 keeps its stored value while the inventory credit and revenue move. The sale posted by Faktur uses 1-30-001, not 1-20-001, so the unconditional write lands on the wrong account, probably one the invoice never had a row for. I will point that write at 1-30-001 so the receivable always follows the sales total. The later branch then only sets the same value again, which is harmless, and I will fix its comment to say so. I am keeping that branch for now rather than removing it, because it needs a closer look to be sure nothing else depends on it.

On the tests, the existing Edit Faktur test drives the ribbon: EdFT, then DataFakturFrm, search, show, select the first row, open. I want to do that more than once, so I will pull it into a shared helper that returns the opened EditFaktur and use it in both places.

The first thing to pin down is the round trip. After the existing test saves its edit (total_beli 54000, 2-10-001 credit 54000), it should open the invoice again and assert that TotalHargaSup shows 54000. It should then save through the dialog stub and check that faktur_jual.total_beli and the 2-10-001 credit for SJ-T7-1 both still read 54000.00.

The second thing is a new test for the equal-totals case. It seeds an invoice with one discount-free line (2 dos of 6 at 500, so 6000 on both sides) and the six journal lines Faktur would post: 1-40-001, 2-10-001 and 5-10-001 on SJ-T7-2, and 1-40-001, 1-30-001 and 4-10-001 on the invoice number. It then lowers CInputQty to 1, checks that TotalCustomer becomes 3000 and saves, expecting "Faktur Tersimpan". Afterwards 1-30-001 on the invoice must be debited 3000, and the whole ak_bukujurnal table must sum to 9000.00 debit and 9000.00 credit. The balance check over every row is the real guard: a receivable left at 6000, or a stray line on another account, would break it.

Some edge cases remain. The per-row calculation relies on qtyterima, harga and isiperdos being present on every detail row, and on an empty diskonrp meaning no discount, which the new seed exercises. The journal test also assumes the delivery-note lines are rewritten at the new purchase amount. If that assumption fails, the balance assertion will show it, so no separate check is needed.